The generic folder/file icon fallback in the Windows file icon service has two nearly identical shell-icon calls in a ternary, differing only in name and attribute. Collapse the duplication so the flags and empty-icon fallback stay in one place, with no change in behaviour.

Right now the method ends with a ternary on whether itemType is FensterItemType.Folder. Each branch calls LoadShellIcon with the same flags (ShgfiIcon, ShgfiLargeIcon, ShgfiUseFileAttributes) and the same fallback to EmptyIcon. The only differences are the path string, "folder" or "file", and the attribute, FileAttributeDirectory or FileAttributeNormal. That repetition makes it easy to change the flags or the fallback in one branch and forget the other.

I'll compute an isFolder boolean once. Then I make a single LoadShellIcon call that picks the path and the attribute with small ternaries and keeps the flags and the ?? EmptyIcon fallback written once. I'm not pulling this into a separate helper or lookup table, because there are only two cases. Every non-folder item type still falls through to the file icon, as it does today, so behaviour is unchanged. Nothing else needs editing. A test, if one exists, should check that folders get the folder icon, that other types get the file icon, and that EmptyIcon comes back when the shell returns nothing.